The EvaluationSystemEdit controller no longer builds. Its partial class pieces declare the same view-element fields more than once, one piece is not marked partial, and one still imports the old translator namespace. It should compile with each field declared once, and the screen should behave as before.

This part of EvaluationSystemEditControllerGenerated declares three protected fields at its top: _fdsPrintTemplatesP2GenTblTablePrintTemplatesTrRow3TdCell1, _fdsFDFSP2Gen and _grdReportDocument. Its methods, starting with InitializeFDFSP2GenElement, probably assign them. Other parts of the same partial class have the same pattern. The rules part, the tie-breaking rules grid part and the rules-grid part each redeclare fields such as _grdGridRules and _fdsRulesP2GenTblContentTrRow3TdCell1. Once every piece is merged into one type, those repeated names are duplicate members, and the compiler rejects them.

I'll remove the redundant declarations here and keep a single declaration of each field in one part of the class. Renaming them would mean changing every method that uses them. Before deleting, I still need to confirm that each of these three names keeps exactly one declaration, with the same type and protected access, somewhere in the class. If none remains, the methods that reference them stop compiling.

Two other pieces need fixing as well. The weighting-models part must become partial, and the Vortal.Translator.Core import changes to Fenlalio.Translator.Core.

The check afterwards is that the project builds cleanly. After that, the edit screen should still render the print-templates fieldset and the report document grid.